The main form still checks the media viewer's mode through the old enum and its old member name. The media viewer now reports its mode through its own enum. The toolbar logic has to compare against that enum so the project builds again and ViewMedia and OpenMediaViewer show the right states.

The toolbar update in frmMain decides between three states. If a viewer is showing media, ViewMedia is enabled and visible and OpenMediaViewer is disabled. If a viewer can be opened, OpenMediaViewer is offered. Otherwise ViewMedia stays visible but disabled. The first test compares moMediaViewer.ViewMode with MTMediaViewerMode.ViewerModeNone. The new MediaViewer control types its ViewMode as MediaViewerMode, which has a None member, and it starts at MediaViewerMode.None. The old comparison no longer matches the property's type. It should be a straight rename to MediaViewerMode.None, which keeps the meaning: a viewer exists and its mode is not None.

I won't add a cast or a mapping back to the old enum, because that would keep two mode types alive. The Nothing check stays first, so a missing viewer still goes to the other branches. Other places in frmMain, and probably other forms, that use MTMediaViewerMode or the old member names still need a look. A test should set up a viewer in SideBar mode, one in None mode, and no viewer at all, then check ViewMedia's and OpenMediaViewer's Enabled and Visible flags for each.